Hardware sensor reading in the sensor list is reached through the general embedded-library code instead of a component dedicated to the LibreHardwareMonitor (LHM) bridge. Give sensor reading its own clear home. Both the manual refresh and the background refresh must behave exactly as they do now.

Two places in this form call EmbeddedLib.Read(out err) to get a List<LhmSensor>. The first fills listSensor inside BeginUpdate and Clear and loops over rows.Count. The second runs on a background thread because reading can be slow, then hands the rows back through BeginInvoke. The comment there sets the contract: Read must always return a list, even on failure, and pass the reason back through err, because the code after it uses rows.Count without a check. I want the LHM reading behind its own entry point, LhmBridge.Read, instead of the embedded-library class, which probably also handles unrelated loading work. I could leave a forwarding method in EmbeddedLib, but pointing both callers straight at the bridge keeps the dependency honest.

The new method has to keep the same signature and the same never-null contract. I still need to search the project for any other callers of EmbeddedLib.Read. A test should check that when LHM is unavailable, LhmBridge.Read returns an empty list and a non-empty err. It should also check that neither the synchronous refresh nor the background refresh throws in that case.